Cloning an AlwgTimeAndVoltagePivotList today gives a list that holds the very same pivot objects as the original. Editing a pivot's time or voltage in the copy therefore also changes the source, and the reverse. The clone should be fully independent, with no pivot shared between the two lists.

The private copy constructor of AlwgTimeAndVoltagePivotList starts from an empty SortedList and then, in its copy loop, calls Add( list[i] ) for each source entry. That copies references only. The comment even says the clone shares pivot instances with the source. Anyone who clones a list to change it on its own, for example an undo copy or a dialog working copy, ends up editing the original's pivots. I could copy the pivots' fields by hand. The simpler path is to clone each pivot before adding it: cast list[i] to AlwgTimeAndVoltagePivot, call Clone(), and cast the result back to IAlwgTimeAndVoltagePivot.

That cast assumes every entry is the concrete AlwgTimeAndVoltagePivot type, so I still need to check that nothing else implements the interface and ends up in these lists. I also need to confirm that the pivot's Clone is itself deep enough. The doc comment must change to match the new behavior. A test should clone a list, change a pivot in the clone, and assert that the source pivot keeps its values. It should also check that the count and order stay the same.